On the admin Messages view, two things go wrong. If the selected message ID no longer matches any message (for example, it was deleted), the page throws instead of just showing the list. In the grid, only some data rows get the Edit link and can be selected, when every row should.

When View.SelectedMessageID is set, the code calls _messages.Find(IsMessage) and then uses the result right away. It takes IndexOf to work out the page, and later reads Body. A message that has been deleted gives back null, and the read throws. The fix is to stop right after Find returns null. The list then shows as it is, with no page jump and no body filled in. I would rather do that than guard each later use.

In MessageGrid_ItemDataBound the test uses RowIndex and allows only even values, on the belief that data rows sit at 2, 4, and so on. That belief does not match how the grid numbers its rows, so rows get skipped. ItemIndex counts data items from 0 and is negative for rows that are not data, so "ItemIndex >= 0" picks out every data row.

A test should cover two things. A stale selected ID must render without an error. Every data row, including odd ones, must get the Edit link built from the ID in cell 4.